The event-args class that menu items use to say which screen to go to is named with profanity. The same name is on its field and on its property. The name appears all through the menu code, the tutorial boxes and the pause handling, and it says nothing about what the class carries. It should get a clean, descriptive name that states it carries the action title. Menu behavior must not change.

Today a menuItem holds an event typed on this args class. selectEntry raises the event with a new instance wrapping actionTitle, and handlers such as GameStateManager.ActivateMenu read that string to decide which screen to open. The same type is also built by hand in other places: loading, the tutorial boxes, the spell list, the B-button back handling, and the pause screen's Start and Back. Close also takes it in its signature. The only problem is the name. The class, its private field and its public property use profanity and do not describe what they hold, which is the action title.

I am renaming the class, the field, the constructor parameter and the property to match actionTitle, which is what menuItem already calls the value. Each EventHandler<...> registration, each handler signature such as Close, setEasyDifficulty and the other difficulty setters, and each construction site has to move with it. Anything that still reads the old property, probably inside ActivateMenu, needs a look too, or the build breaks. Handler order and the strings passed stay the same. A check only needs to confirm that everything compiles and that selecting a menu item still reaches the named screen.